A map presentation's source cannot be changed once it exists. Its Source can only be read, so a caller cannot point an existing presentation at a different map source. It should be settable like Terrain's source, so that the managed view and the native engine always agree.

Today MapPresentation.Source has only a getter that returns currentMapSource. Nothing outside construction can change it, and even then the native object would not learn about it. Terrain already keeps its managed reference and the native "Source" setting together. I mirror that. The new setter stores the value in currentMapSource, then sets the native "Source" to the source's native pointer, or to a null pointer when the value is null. After that it calls GC.KeepAlive(this). The null case matters: clearing a presentation's source should clear it on the native side too, not throw. Keeping the managed reference also stops the MapSource from being collected while the native side still points at it.

Parameterless constructors and a MapLayer(MapSource) overload are going into a separate file. That means Terrain, MapPresentation and MapLayer have to become partial here. So does DisplayObject in its own file. A test should set Source, read it back, and check that the native "Source" matches. It should then set null and check that both sides clear.